The relation class in PellaRa.DataLayer hard-codes its two key column properties to the fully qualified PrinoNex.DataLayer.IDataColumnInfo. That ties it to one namespace layout. The key columns should use whichever IDataColumnInfo the data layer resolves, so the class builds and stays consistent with the surrounding code.

Today KeyColumnPrimary and KeyColumnSecondary, the columns that link the primary and secondary datasources, are declared with the full path PrinoNex.DataLayer.IDataColumnInfo. The rest of the class does not depend on that namespace. The full prefix pins it to where the interface used to be found, and probably breaks or points at the wrong type once the column info interface is reached through PellaRa.DataLayer or a using directive. I will drop the prefix and write plain IDataColumnInfo. I won't add a namespace alias, because that would only move the hard-coding somewhere else.

Other things still need a look. I have to check which IDataColumnInfo the name now binds to. If two types with that name are visible, the compiler reports an ambiguity that I must resolve. Callers that assign these properties must pass the same interface type. ToString and any serialization of the relation probably only read these properties, so they should be unaffected. A test should build a relation, set both key columns, and check that they round-trip and that ToString still renders.